The date labels beside the start and end date pickers change form with the device's culture. The separators come out differently, or the text cannot be read back as a date. The text built from Idiomas.FormatoFecha should come out the same on every device culture, both on the synchronization screen and on the other search screens.

Right now PickerDate_DateSelected_Init and PickerDate_DateSelected_End set TextDateInit and TextDateEnd from the picker's Date.Date with ToString(Idiomas.FormatoFecha) and no provider. That overload uses the current culture. Placeholders like "/" and ":" in a custom pattern become the culture's own separators, and on some cultures the calendar or digits can differ too. So the same pattern gives different text depending on the device. Any code that parses these strings later probably breaks as a result. I still need to check what consumes them.

I'm passing CultureInfo.InvariantCulture at each call, not changing CurrentCulture globally, because a global change would affect every other formatting in the app. The same fix goes in the other views' pickers and in the view-model constructors that seed these strings from DateTime.Now, so the initial and picked values match. A test should set a culture with a non-slash date separator and check that the resulting text matches the invariant output of Idiomas.FormatoFecha.